The bill printing code keeps its state in fields with short names such as bsx, bsw, bsu, bsg, btb, btc, btd, btf, bth, bti and btj. Nothing in these names says what they hold, so the comments have to explain them. The café slip, the customer bill and the plain text report are hard to follow or change safely. I'd like these fields to have descriptive names that say what each one holds: the table, the payment record, the bill number, the layout choice, the café options, the report text. Printed output must stay exactly the same.

The print class is split across several files. They all share one set of fields that the PrintPage handlers read. In the café layout, drawTestPageAfter1 reads btc to choose between "PHIẾU THANH TOÁN" with prices and a total, and "PHIẾU PHA CHẾ". It reads btb to decide whether each item's extrainfo gets its own line. btf is the area name in parentheses, btd is the timestamp, and bsx is the table whose items come from db.getOMItems. In other files, bsw == 0 means live data from table bsx and nonzero means a stored payment record. bsu != 0 means the table has been checked out. bsg picks the layout. bth, btj and bti hold the lines, title and subtitle of the text report. Some of the comments exist only to decode these names. That is the real problem.

I will rename each field for its role. bsx becomes printTableId, bsw becomes printPayId, bsu becomes printBillNo, and bsg becomes billLayout. btc becomes cafePrintBill, btb becomes cafePrintDrink, btf becomes cafeAreaName, and btd becomes cafeTime. bth, btj and bti become printTextLines, printTextTitle and printTextSubtitle. The comments that explain them will use the new names. Adding more comments would be the alternative, but the names would still be unclear wherever they are used. Wrapping the fields in properties would add code without changing any behaviour. A plain rename keeps every condition and call the same. The café comparisons stay as they are, such as the check that extrainfo is not "", and so does the `printPayId == 0` branch.

This pass leaves bte alone. In the café header it is printed as the table label. Elsewhere it stands in for the paying user before checkout. I'm not sure one name fits both uses, so that needs a separate look and not a guessed rename. The field declarations, and every place that assigns them, have to change together. Those are printCafeAndBill, printDataText, the bill and payment readers, and probably the public print entry points. Otherwise the partial class will not compile. I will search the whole project for each old name, including any reflection or string-based references. That way nothing stays pointing at a field that no longer exists.

A test should show that output does not change. It should render the café slip with cafePrintBill both on and off, and cafePrintDrink both on and off. It should render a live table (printPayId 0), both with and without a bill number, and a stored payment. It should render the text report. Each result should match the old output.